The visit screen's report-status label no longer builds, because `VisitReportStatus` no longer has a `New` value. A submitted, not-yet-reviewed report should still show the localized "New" label, and it should match the status the filter screen now uses for new reports.

This view model maps `parameter.visitReportStatus` to a localized `ReportStatus` string. Its branch for `VisitReportStatus.New` looks up `Strings[nameof(VisitReportStatus.New)]`. The shared enum now has only All, NotCreated, Draft, Sent, Approved and Rejected, so that branch cannot compile. The filter view model's reset already sets `VisitReportStatus.Sent` where it used `Unreviewed`. That makes Sent the status meaning a report is waiting for review, and it is what users know as "New". I will match on `Sent` and keep the existing resource key as the literal "New". Deriving the key from the enum name would change it to "Sent" and silently show the wrong text, or miss a translation.

The `EvbeNex.Core.DataModels.Requests` using probably only served the filter type, which now lives under Responses. I will drop that using and check that nothing else in the file needs it. Other code still referencing `New` or `Unreviewed` needs a look. A test should pin that a `Sent` status yields `Strings["New"]`, and that the Approved and Rejected branches still give their own labels.